When the cross-site lookup service creates a new lookup item, it fails if the target list has no field matching the configured lookup field name, or if the name given is the field's internal name rather than its display name. It should still complete in that case, leaving the value unset, and not throw.

Right now, after `LasterCreateLookupItem(list)` may produce `createdItem`, the code looks up the field with the `list.Fields[parentNode.LookupField]` indexer. That happens before the null check on the created item. The indexer appears to resolve by title or display name, and it throws when nothing matches. So a configured `LookupField` that is an internal name, or that is missing from the target list, makes the whole operation fail even when nothing would be read. Reading the item value then uses `createdItem[parentNode.LookupField]`, which suggests `LookupField` is meant to be an internal name.

I'll guard with `list.Fields.ContainsField(parentNode.LookupField)`. Then I'll fetch the field with `GetFieldByInternalName`, so the lookup matches how the item indexer is used. I'll keep the existing `createdItem != null` check inside that guard. If the field is missing, `itemId` and `itemValue` keep whatever values they held before this block. It's worth checking how the caller treats those defaults. Tests should cover three cases: the field exists under its internal name, the field is absent (no exception, values untouched), and `createdItem` is null.